After an increase or decrease stock transaction, the stock row's amount is wrong: it is not built up from the amount already stored on that row. Amounts should accumulate correctly. Callers also need to be able to pass a second unit of measure (UOM_CODE2) and a class code (CLASS_CODE).

In the increase path, the else branch sets eSTKInquay.STK_AMT to a bare STK_AMT plus TRANS_AMT. The stock quantity beside it, at least in the decrease path, is computed from eSTKInquay's own value. So the bare STK_AMT is probably a member of the helper rather than the loaded row's current amount, and each transaction overwrites the stored total instead of adding to it. The decrease path in the sibling file has the same fault with minus. I base both on eSTKInquay.STK_AMT, which matches how quantity is handled, rather than trying to keep the helper's STK_AMT in sync.

I also expose UOM_CODE2 and CLASS_CODE as plain get/set properties, like ZZLiveBlock. Their backing fields and any use of them still need checking. A test should run two increases, then a decrease, on one existing row and confirm STK_AMT equals the running sum.